The drawing board does not behave as one board. When the program opens, it should already show the 500 layout: the size box reads "500x500", the colour swatch shows the current pen colour, and an empty drawing of the board's size is ready. When the board size changes, the drawing should be rebuilt to match. Pressing inside the drawing area should start a stroke, and dragging on the frame around it should move the window instead. The image-filled ellipse disappears at the next repaint and is missing from saves and prints. It should stay on the board like any stroke.

Right now nothing ties the drawing bitmap to the board. Immagine, graph, Lavagna and DrawArea only make sense once a background of a known size is set. The image-brush block paints its ellipse through Me.CreateGraphics, straight onto the form's surface. The comment there says the next repaint covers it and no save includes it. Since saving and Form2's print page both read Immagine, the ellipse is lost in every output.

Every reset path, starting with the "500" default that OTSMCancel_Click restores, assigns BackgroundImage. So I hang the rebuild on BackgroundImageChanged and don't repeat it in each size handler. It sets Lavagna to the background's size, makes DrawArea 10 pixels in from the edges and below MenuStrip1, creates a fresh Immagine with an antialiased graph, and invalidates the form. Form1_Load then only calls the cancel handler, sets TSTBdim to "500x500", copies colore_ into CurrentColor and the swatch, and remembers the cursor. The mouse-down handler uses PtInArea against DrawArea to decide between starting a stroke at InitDraw and recording mouseOffset from the screen mouse position for a window drag. Neither Load nor MouseDown carries a Handles clause, so I have to confirm they are wired to those events somewhere. For the ellipse, I draw with Graphics.FromImage(Immagine), dispose it, and invalidate, so the paint handler shows it and saves pick it up.

One edge case matters: rebuilding on a background change throws away whatever was drawn, which is intended for a size reset. The handler also assumes BackgroundImage is never set to Nothing. Tests should cover these cases. A fresh form has a 500×500 background, "500x500" and a 500×500 Immagine. A stroke after choosing red puts red pixels in Immagine. A drag at x=4 moves the window by the cursor delta and leaves Immagine transparent. A saved PNG keeps strokes and leaves erased and empty parts transparent.